When a user releases the mouse over an entry in the popup list, the callback passed to Popup.List runs before the picked entry has been written back. Code in the callback therefore sees the previous selection and not the one just chosen. The callback should run once per pick, after the entry reflects the new choice, and the list should still close.

Today the MouseUp branch of Popup sets done and calls callBack right away whenever showList is true. The selection grid that writes the picked index into entry runs later in the same pass, so the callback fires too early and sees the stale entry. The MouseUp branch also never gives up hotControl, which probably leaves the control holding the mouse after the release. The smallest fix that keeps the event handling intact is to leave MouseUp only marking done, and to move callBack into the existing done block at the end, next to where showList is reset. By then the grid has updated entry. Calling it inside the grid branch would also work, but the done block already runs exactly once per pick. While in MouseUp, I'll reset hotControl to 0 when it equals controlId.

The test user in the Tests namespace needs to record what entry holds at the moment of the callback. A seen field starting at -1 makes "never called" easy to spot. The existing press-and-release test should then assert that seen equals the picked index 2, next to the checks that the list closes, there is one callback and done is 1, and that no SelectionGrid is drawn afterward.